The notifier's code that opens a screen in the main application no longer builds against the ScreenIDs enumeration. That enumeration names its members in snake_case, the same form as the screen argument strings (home, setting_guidance, setting_devices and so on). The notifier has to compile again and keep opening each screen with the same argument it sends today.

The method switches on screenIDs and appends a fixed string to args for each screen: "home", then "setting_guidance" through "setting_devices". The case labels still use PascalCase members such as ScreenIDs.Home and ScreenIDs.SettingGuidance. The enumeration the notifier now resolves probably exposes home, setting_guidance and the other snake_case names instead, so those labels no longer exist. The fix is to rename each case label to the matching snake_case member and leave every appended string exactly as it is.

I could rename the enumeration back to PascalCase, but it is shared, and other callers probably depend on the snake_case names. I could also replace the switch with screenIDs.ToString(), since the names now match the strings. I'd rather keep the explicit mapping, so the command-line contract does not silently follow any later rename of a member. There is no default branch, so an unlisted value still leaves args unchanged. Other call sites that use the old PascalCase names need a look. A test should check that each of the ten members produces args ending in its expected string.